The GetData collectors each save their inventory report through a differently named routine, even though every call passes the same fifteen positional arguments. I want this collector to use the single shared save routine that the other collectors are moving to, so reports are stored consistently.

Both poll paths in this file call WriteXMLData and then SaveCollectedData, inside a Try whose Catch logs the failure. The other collectors call SaveDeviceInventory, RecordDeviceData, SaveDeviceData, SaveDeviceReport, dm or LogPrintersToFile. Each has the same fifteen-argument shape: device name and serial, date, report type, values, address and two trailing fixed fields. Those per-collector names are probably just copies of one save operation, so I am pointing both calls here at the shared routine. The argument list stays exactly as it is, and so does the order of value0 through value6 and networkType. I am not reworking the calls around a new signature. Keeping the arguments positional and identical avoids silent field swaps.

Order stays the same too. WriteXMLData runs first, and if it throws, the save is skipped and the error is logged. The comment in the first Catch still names SaveCollectedData, so it needs a look afterwards. I also need to check whether SaveCollectedData has any remaining callers and whether its body matches the shared routine before retiring it. A test should pin down that each path stores the same field values in the same columns as before. It should also check that a WriteXMLData failure leaves nothing saved and adds the logged error entry.